The settings class has a misspelled protected virtual hook, OnMinimumSearchLenghtChanged, which is what gets called when the minimum search length changes. Because it is part of the overridable surface, the typo spreads into any subclass that overrides it. The loading routine is also hard to read: the settings node is called ndx and each child node is called tmp. I want the misspelling corrected and these local names replaced with descriptive ones. Behaviour must stay exactly the same, including PropertyChanged being raised for values loaded from the file.

Right now the MinimumSearchLength setter compares the new value to m_minimumSearchLength. When they differ it stores the value and calls OnMinimumSearchLenghtChanged, and that method raises OnPropertyChanged(MinimumSearchLengthProperty). The spelling error is in a protected virtual member, so it is not just a local blemish: any derived class that overrides it has to copy the typo. The loader has its own readability problem. It selects "RateThings/Settings" into ndx, then reuses a single variable tmp for the ActiveCategory, DeleteCameraPictures, MinimumSearchLength and SortFields children in turn. Inside each null check it sets the value through the property setter, or calls m_sortFields.Load for the sort fields.

I will rename the hook to OnMinimumSearchLengthChanged and update its one call site in the setter. For the loader, ndx becomes settingsNode and tmp becomes node. I am keeping a single reused variable rather than introducing four separate locals, because reuse is how the method is already written and it keeps the change small. The control flow, the null checks, the XmlConvert conversions and the comments all stay as they are.

The main risk is the rename of the virtual method. A subclass that still overrides the old name will stop compiling. The engineer needs to search the project for OnMinimumSearchLenghtChanged and fix any overrides, as well as any callers outside the setter. No other file is expected to change, and that search is how I confirm it. No tests should need to change. Existing tests can confirm behaviour is unchanged: loading a settings file with a MinimumSearchLength element that differs from the current value should still raise PropertyChanged for that property, and missing elements should still be skipped.